The test that opens the balance sheet and accomplishments screens only checks what they display. It never confirms that either screen can be dismissed. Each screen's close button should be exercised, and the screen should be gone afterwards, so a broken close action gets caught.

Right now the test opens the balance sheet and asserts its texts: FixedCosts, NetIncome and the AciesName rank. It then clicks ToAccomplishments and checks the decoration rows, their quantities and that NoDecorations is absent. Both screens stay open until the end, so nothing verifies their "Close" buttons.

For each screen I'll click "Close", assert that the click succeeded, call Host.Step() and assert that the screen reference compares equal to null. The destroyed-object check should work through Unity's overloaded equality, which is probably why Assert.True(x == null) is the right form rather than Assert.Null. I close the sheet before navigating to accomplishments, so that path also covers returning to the buttons afterwards. I keep Host.Errors empty as the final check, so the close actions themselves must not log errors. This needs no production change, only the test.